Top-level splitting and searching in the string helpers miscount bracket depth around comparison operators. A '>' in an expression such as "(a > b, c)" is taken to close the parenthesis, so the comma inside it becomes a split point. A '<' in "a < b" can be read as the start of a type argument list. As a result, argument and parameter lists split in the wrong places. Also, callers across the converter refer to many helper names that the class does not provide, so those callers cannot build. Both need fixing so conversions run and produce correct output.

Today LastIndexOfTopLevel and SplitTopLevel track nesting with a single integer. '(', '[', '{' and a '<' that IsTypeArgumentOpen accepts all raise it. Any ')', ']', '}', or any '>' not preceded by '-', lowers it while it is above zero. The counter does not know which bracket is open. In "(a > b, c)" the '>' drops the depth back to zero, the comma inside the parentheses counts as top level, and the split is wrong. The reverse also happens: a type argument list that never closes keeps the depth raised past the ')' that should have ended it.

I want to replace the counter with a stack of open characters and put the bookkeeping in one private helper that both loops call. That way the two methods cannot drift apart again. The rules are simple. An opening bracket, or a '<' that opens type arguments, is pushed. A '>' pops only when the top of the stack is '<'; otherwise it is treated as an operator and ignored. A ')', ']' or '}' first pops any '<' entries still open, then pops one more entry. This also lets a stray '<' recover at the next real closing bracket.

I considered making only the '>' check stricter and keeping the counter. The counter still cannot tell that a '>' does not belong to an open parenthesis, so the stack is the smaller honest fix.

The second half is on the '<' side. I am adding a cheap test at the top of IsTypeArgumentOpen, before its forward scan. The character before the '<' must be an identifier character, or a space when the character after the '<' is not a space. So "a < b" reads as a comparison, while "List<T>" and "List <T>" still count as type arguments. At index 0 the preceding character is taken as a space. A '<' right after '(' or an operator is rejected outright. A spaced comparison like "a <b" still goes through the forward scan, as it does now.

Separately, callers in other files use a long list of names for the same operations: SplitLines, the IndexOfCode and IndexOfWord family, StartsWithAt and EndsWithAt, the ordinal extensions, SplitTopLevel, and the leading-whitespace helpers. I will add thin forwarding members in their own region rather than chase every call site. Each should forward to the existing implementation with the same defaults. A few need real bodies. GetTextBeforeEquals finds the first '=' that is not part of ==, !=, <= or >= and sits at nesting level zero. IsSimpleExpression accepts literals, numbers and dotted identifiers. MatchesAt and MatchesBefore gain overloads over a list of strings, and StartsWithWord gets a char overload. LineText and GetTrimmedLine go. I still need to confirm nothing calls them, and to note that CleanLine trims all trailing whitespace, not just line breaks.

Tests should pin several cases. SplitTopLevel on "f(a > b, c), d" should give two items, and "Map<K, V> m, int x" should also give two. "a < b, c > d" should give two items, not one. "x -> y, z" should still split once. LastIndexOfTopLevel on "(a > b).c" with '.' should find the last dot. Unbalanced input like "foo(a<b)" should not leave the depth stuck. GetTextBeforeEquals should return "int x" for "int x = 5" and the whole trimmed text for "a == b". Finally, each forwarding name should be checked to return exactly what its target returns.